On a version change, the reset pass expects every UI window to expose the same per-class reset hook. BuildingLevelUpWindow has none, so it stands out from its sibling windows. It should offer an explicit no-op reset, and its achievement call should resolve unambiguously.

Sibling windows in this namespace are gaining a uniform nested holder with an internal static reset method for VersionManager. Examples are BuildingLevelUpConfirmationWindow, BuildingCreateConfirmationWindow and BuildingInformationWindow. BuildingLevelUpWindow has nothing like it. I'm giving it the same nested holder with an empty VersionChangeReset and a comment saying there is no static state to clear, so a reset caller can treat it like the others. Leaving the method out would break that uniformity. Putting real clearing logic in it would be wrong, because the window keeps nothing in source form that needs clearing.

While I'm in the file, the close path calls Achievements.AchievementController.Instance with a partly qualified name. From inside Frontend.UI.Windows.Base, "Achievements" could probably bind to a different symbol as the surrounding code changes. I'm qualifying it fully as Frontend.Achievements so the deferred-condition call for BuildingLevelUpWindowClosed stays bound to the same controller. Its order after OnCloseWindow and before Clear() does not change.

I still need to check how VersionManager finds these hooks. A test should confirm that the reset runs without error and that closing the window still sets the deferred condition.